The PlantSpecDriven code no longer builds against the updated shared libraries. The .sdc import dialog call no longer matches the zip file manager's signature, and uses of ErrorType in this file probably no longer resolve to one type. It should compile again, with .sdc import behaving as before.

Right now the import handler passes sdcFiles and tmpInFolder by ref to PTZipFileManager.ShowImportDialog. The method now probably declares those parameters as out, so the ref call fails to compile. Using out also fits the intent: the dialog fills in the chosen files and the temporary folder and never reads what the caller passes in. Any values the locals hold before the call are now irrelevant, which is harmless. The code after the call is unchanged: it returns unless the result is DialogResult.OK, and it returns when sdcFiles is null or empty, so cancel and empty selections still exit early.

ErrorType probably clashes with another type of that name that comes in through the namespaces this file imports. I add a using alias that points it at DevExpress.XtraEditors.DXErrorProvider.ErrorType. That fixes every use at once, without spelling out the full name at each one. A test should cover importing .sdc files successfully, cancelling the dialog, and confirming with no files selected.